The NPC conversation test in ObjectTests repeats the same sequence four times: go to the Map, wait, enter a level, have the player touch the NPC, check the first conversation line, wait for the talk to end, and check that a saved flag is set. The only things that differ are the level, the NPC, the first line and the flag key. This makes the test long and easy to get out of step when one copy is edited. Collapse the repeated sequence so each scripted meeting reads as a single line, with no change to what the test checks.

Today the test walks through several scripted NPC meetings one after another: the SkyShip scientist, the Cave scientist's first talk, her second talk at a new spot, and Cecilia in the Forest at night. Each one repeats the same block. It sends "Map" to the game, runs the host for 3 seconds, enters the level, triggers "Enter" on whatever `Touching(npc)` gives back with the player, checks `Txt("ConvText")` against an expected line, runs 8.1 seconds, and checks that `PlayerPrefs.GetInt` for a key equals 1. Apart from the extra setup before the second Cave trigger, only the level name, the expected line and the key change between copies.

I want a local function inside the test method, next to the existing setup lambda, that takes the level, something that yields the NPC, the expected line and the key. It should be local and not a class member because it closes over `game` and `player` from this test, which keeps it short.

The NPC argument has to be a `Func<GameObject>` and not a plain GameObject. `npc` is probably reassigned when a level loads, so reading it before `Enter(level)` would give the object from the previous scene, or a destroyed one. A delegate that is called after `Enter` reads the current object. The second Cave meeting also needs setup in that same gap: it asserts that the scientist stands at (46.5, 14.34, 0.01), moves the player onto her, and steps one frame before the trigger. A lambda with a body fits that without adding an extra hook parameter to the helper. The other calls just pass `() => npc`.

The assertions outside the pattern stay at the call sites. After the SkyShip meeting the test still checks `Assert.False(npc)`. The old code checked that before the PlayerPrefs flag and the helper now checks the flag first. Both happen after the same 8.1 seconds, so the order does not matter. The Forest meeting still sets `game.night` and `bossPoliceDefeated` beforehand and then waits for the Intro level and checks `showTxtPic`. The Castle quest section uses a quest trigger, not a conversation with a saved key, so I leave it written out rather than bend the helper to fit it. The Warehouse3 section also keeps its own form, because it checks control locking and the talk happening only once, which the helper does not cover.

Nothing outside this test method needs to change. The helper only uses members the test already calls: `Host.Run`, `Enter`, `Host.Trigger`, `Touching`, `Txt`. I need to make sure `Func` is available in this file's usings. It probably is if other tests use it, but that needs a look.

The test should check exactly what it checked before: the same first conversation line, the same saved key set to 1, and the same timing of 3 seconds after Map and 8.1 seconds for the talk. The one ordering change is on SkyShip, where the flag is now checked before the NPC-gone check, as noted above. The second Cave visit's position check must still run after the level loads and before the trigger, so that a scientist placed at the wrong spot still fails the test.